When processing checked-out Pro files fails, the operation stops with no message, so the user cannot tell that anything went wrong. Any error should be shown to the user. Building the file-name lookup should also not fail when file IDs are duplicate or missing.

Right now the catch block in OnOK swallows every System.Exception and just returns. The progressor may already be disposed and the result is never shown, so the user sees nothing. I'll capture the exception and show ex.ToString() in a MessageBox, titled with Properties.Resources.Error and using the error icon, before returning. The full string is verbose, but it gives the most detail for reporting. The finally block still runs afterward and reloads the list.

One likely source of such exceptions is in ShowResult. It builds idToName with ToDictionary keyed on FileId. That throws if two CheckedOutProFiles share a FileId, or if any FileId is null. I'll skip null IDs, group by FileId, and keep the first Name, instead of catching the error there. A test should pass in duplicate and null FileIds and check that names still resolve and nothing throws.